The download code and nearby launcher and game code carry redundant casts and a needless local copy. Examples are explicit nullable casts on conditional branches, a cast on the range offset, and a second variable that only aliases the HTTP response. This makes simple code harder to read. Remove the clutter and keep download, resume and progress behaviour the same.

In the request path, `offset > 0` leads to `request.AddRange((long)offset)`. If `offset` is already a `long`, and I need to confirm its declared type, the cast does nothing and the right overload is chosen without it. When the response passes its checks, the code sets `owned = true` and copies `response` into `owner` only so the release delegate can dispose it. Nothing assigns `response` between that point and the immediate `return`, so the closure can capture `response` directly and dispose the same object. I should still check that no later path, such as a finally block, reassigns it.

The catch builds `int? status` with `(int?)null` on one branch. With target-typed conditionals, a plain `null` resolves to `int?` from the declaration, and the same holds for `PatchIoSample?` in the game loop and `double?` in the launcher's progress calls. This depends on the project compiling at C# 9 or later, which I need to verify first. Otherwise these lines fail to build. No behaviour changes, so existing download, resume-from-offset and retry tests should pass unchanged. The check that matters is that the build succeeds and that a resumed transfer still sends the correct Range header.